When the server component is destroyed, its listening socket stays open, and a pending accept can then throw from the async callback. Cancelling several callbacks in one pass can also index past the end of the list. Shutdown and cancellation should finish without exceptions.

Today OnDestroy only calls close(string.Empty). The listening socket is never closed, so the port probably stays bound after the object is gone. If I close it in OnDestroy, any BeginAccept that is still pending completes, and AcceptCallback calls listener.EndAccept. On a closed socket that throws ObjectDisposedException or SocketException. Nothing catches it there, and it would escape the callback before ever reaching instance.newconnections. So I close the listener when it is not null. In AcceptCallback I catch both exception types and return early, before anything touches instance or accept_state. A shut-down listener just means no new connection, so there is nothing to log or retry.

In the cancel loop the inner bound is c, which is probably the callback count taken before any removal. Once one entry is removed, callbacks[j] can read past the end, so I bound by callbacks.Count. Setting j = c after a match still ends the inner search, because the list only shrinks. A test should cancel several callbacks in one pass without an exception, and destroy the component while an accept is pending without an exception.